Several comments in the Android client point to tracker tickets or bug numbers (such as "VIS-405" or "VIS-859 reset content per requirement") and say little else. Readers without tracker access learn nothing from them. They should instead state plainly what the code does and why, with no ticket references.

In this file, `ShouldMonitorNetwork` has a comment that is nothing but a ticket ID. The key-test-mode branch resets `diagnosticKeyTestContent` and `metaStateContent` to their default strings under a comment that blames "requirement" and cites a ticket. Neither comment says what the code is for. I want the first to say that network monitoring is on when the host profile asks to detect going out of range. The second should simply say the content is reset to the defaults.

The same cleanup touches other files: the STA- references in the out-of-range monitor and its key listener, the BTS- note on the keyboard workaround, and the bug-number note on the layout-width code. There I drop the reference and keep the explanatory text. This is comment-only work. No logic, strings or conditions change, so no test is needed beyond confirming that the build still compiles. I'll also grep the project for any remaining ticket-style prefixes.